The UMKB service layer is being renamed to GARDELIA across the project. This file still imports the old namespaces and calls UMKB-named helpers (UMKBServiceMethods, ConnectedUMKBServices, UMKBNeedStuff.Pair), so it stops compiling once the old names are gone. It should use the GARDELIA names while behaving exactly as it does now, so the rename lands cleanly and no leftover UMKB references remain.

Today the file imports ValnoVo.UMKBServices, UMKBNeedStuff and UMKBNeedStuff.DataContainer.Billing. In three places it reaches into that layer: it looks up a service with UMKBServiceMethods.GetServiceByIdOrDefault(permit.application) and reads its ByPassUserCheck flag, it calls ConnectedUMKBServices.CanServiceSkipCheckForRequestedService(lck.application, permit.application) inside Rights, and it loops over permit.libids with a fully qualified UMKBNeedStuff.Pair. The new GARDELIAServiceMethods and ConnectedGARDELIAServices keep the same method names and signatures. GetServiceByIdOrDefault still has both string and int overloads, so a straight name swap is enough and the logic stays as it is.

I could leave the code alone and add using aliases or thin UMKB-named wrappers that forward to the new classes. That would keep two names for one thing and hide the leftovers, so I prefer to rename directly. The fully qualified Pair reference is easy to miss because it does not depend on the using lines, so I change it explicitly. I still need to confirm that a GARDELIANeedStuff.DataContainer.Billing namespace actually exists with the types this file uses. The sibling files that add users to services and repair data are being renamed at the same time, and any other UMKB references in the project probably need the same treatment. A test only needs to show that the project builds and that the alert results for a given padlock and permit are the same as before.